The task manager's CPU speed thread loops for ever under Mono because GetObject always throws. Only the task manager tests can avoid this, and only on a new form that they open themselves. Other tests also reach the task manager and need the same protection.

Today TaskManagerTests has a private OpenTaskManager. It creates a new taskzlistv3, uses reflection to replace its private "thread" field with a thread that returns at once, and then calls Show. That helper suits only those tests. It always builds a fresh instance, and it shows the form too early. CoreSettings now gets handlers such as Button16_Click, which calls taskzlistv3.Show on the default instance. A test that clicks that button would probably need to swap the thread on the default form before the click. Reflecting inside each test would copy the same code again.

So I am moving the swap into the shared Ui module, next to ClickOn and SetCommandLine. The new WithoutSpeedThread takes any taskzlistv3, replaces the field, returns the same form, and does not show it. Callers decide when to call Show. The three existing task manager tests become WithoutSpeedThread(New taskzlistv3) followed by tm.Show(), and their assertions do not change. The swap has to happen before Show, because that is probably when the thread starts. Those tests should still pass as they stand.